The weapon handling script still drives weapons through the old GunNew component. It sets the bullet on it, fires with shoot(false), and replays other players' shots with spawnBullet. The weapons are moving to the FireArm component, so firing locally and replaying a networked shot should both go through FireArm. Both paths should use the same muzzle position, angle, seed, damage mask and owner, so that every peer spawns the same bullet and it hits the right targets. Today the snapshot shot data and the actual attack can drift apart.

Right now WeaponHandlingNetSync looks up GunNew on the active weapon in three places. When the weapon changes, it hands the inventory's active bullet to it. On the attack key, it writes the seed, angle, muzzle and timestamp into the snapshot buffers, seeds UnityEngine.Random and calls gun.shoot(false). When it receives a snapshot with flag 7 set, it calls spawnBullet with the received position and rotation and uses netSync.isServer as a flag. The local path and the replay path reach the bullet through different entry points with different arguments, and neither carries a damage mask. The weapon objects now carry FireArm, so the GunNew lookups fail.

I'll switch all three lookups to FireArm and route both firing paths through one call, attack1(position, angle, seed, damageMask, owner). Locally I pass gun.getMuzzlePosition() and gun.getAngle(), the same values I write into sendBuf_snapShot_f[10..12], plus the script's damageMask and gameObject. For replay I pass the received _x/_y, _rot and _seed. I could have kept a separate spawn method for remote shots, but one entry point with the seed passed in explicitly is easier to keep deterministic across peers. I'll keep setting UnityEngine.Random.seed before the call for now. Whether FireArm reseeds on its own still needs a look. The script needs a damageMask field set per player, and the bullet assignment on weapon change moves to FireArm.bullet.

Tests should check several things. Pressing the key fires exactly one bullet, decrements ammo, and fills the snapshot with the muzzle x, the angle and the weapon object. Only an automatic weapon fires again while the key is held. Nothing fires with no ammo or no active weapon. A shot relayed from another peer, replayed with the same seed, muzzle position and angle, lands a bullet at the same position as a direct attack1 call. The bullet damages the opposing player through the mask.